Pausing and continuing the game turns back on in-game tasks that were already off before the pause. After Continue, anything disabled before the pause should stay disabled, so that resuming does not bring back behaviour the game had deliberately switched off.

Pause gathers the in-game group's tasks and behaviours with a filter predicate and disables them. Continue then re-enables everything in that list. The predicate does not look at whether a behaviour was enabled when pause began, so one that was already off gets swept in and comes back on at resume. The fix belongs in that filter: if behaviour.enabled is already false, return false, so the behaviour is never recorded as paused and Continue leaves it alone. I could instead remember each behaviour's prior state and restore it on resume. Skipping already-disabled ones is simpler and gives the same result, because those behaviours never enter the list at all.

The test plays for 130 frames, then takes the last task in the Ingame group from findGroupTask that is not the game task and disables it by hand. It then taps PauseButton, waits 2 frames, taps ContinueButton and waits 2 more. It asserts that this task is still disabled and that the game task itself is enabled again, which checks that normal resume still works. Choosing a task other than Game(run) matters, because the game task has to come back on.